Every scene builder (controls, end, crawler, logo, cutscenes) sets up its main camera by hand with the same three steps: a tagged "Main Camera" object, a Camera component, and a position at z = -10. These copies can drift apart, so I want one shared way to get that camera, with each builder using it.

Today ControlsScene.Build makes its camera with Art.Obj("Main Camera", null, "MainCamera") and sets the position to (0, 0, -10). Then it adds the Camera component itself and stores it in screen.thisCamera. The end, crawler, logo and cutscene builders repeat the same setup, but add the Camera component right after creating the object. I'll move it into a Camera() helper on the shared Art class, next to Obj and Visual, so every builder calls one place. I'll also bring Art's brace and indent style in line with the builders while I'm in there.

One catch is specific to the controls scene. The helper already adds the Camera component, and the controls screen needs a reference to it. So thisCamera has to come from GetComponent<Camera>() instead of AddComponent, or the object would try to take a second Camera. Controls_Screen still goes on the same object, and the gamepad and keyboard views keep their positions. A test should check that thisCamera is set, that it is the Camera on the "Main Camera" object, and that the object is tagged MainCamera and sits at (0, 0, -10).